This test walks through the menu-to-mission click sequence inline. That is eight lines of click paths and waits. The same navigation probably appears in other tests, so any UI path change means editing many places. The test should reach the level through the shared mission-entry helper, keeping the same behavior.

Right now the test runs "wait 8" and then clicks four buttons by hierarchy path, waiting after each. The buttons are MissionEnterButton, EnterGameBtn in character select, LevelItem01 in the level grid, and EnterGame on the level condition screen, with waits of 3, 5, 2 and 4 seconds. After that it asserts that GameUI is open. This flow is generic mission entry, and only the level item name is specific to the test. I want to replace the block with a call to EnterMission(game, "LevelItem01").

I'm assuming the test class already has an EnterMission helper, since nothing else in this file changes. I still need to confirm that it clicks the same paths with the same or longer waits, and that it builds the level path from the item name. If it uses shorter waits, the GameUI assertion could become flaky. The "wait 8" startup and everything after the assertion stay as they are. The existing IsOpening(GameUI.UIName) assertion is still the check that pins down that navigation succeeds.